The lexical collocation analyser lets users choose whether numbers and code-like words count in a focus word's collocation profile, but it offers no such choice for URLs. Users need the same opt-in switch for URL words, off by default, so collocation results match the word significance analyser, which is gaining the same option. Changing the setting should invalidate any earlier results.

Today the collocation analyser keeps flags for crossing sentence boundaries, including numbers, including codes, and case sensitivity. Each one is set to false in the constructor, and each setter calls CleanUpResults so that stale results are discarded. Those flags are copied into an options object that is passed to the per-document computation along with the iCounter reference. URLs have no flag, so the analyser cannot say whether URL words belong in the profile. I'll follow the existing pattern exactly: add a m_bIncludeUrls field, an IncludeUrls property whose setter calls CleanUpResults, initialise it to false next to the other defaults, and copy it into the options object. Keeping it as one more flag, rather than folding it into IncludeCodes, keeps the two categories separate. That matches WordSignificanceAnalyser, which filters with TextParser.IsUrlWord.

The forwarding only has an effect if the options type receiving it has an IncludeUrls member and its filtering step actually uses it. Probably that means checking TextParser.IsUrlWord next to the existing number and code checks, and that code still needs a look. A test should run the collocation analyser on text containing something like example.org. It should check that the URL word is missing by default, then set IncludeUrls to true, rerun, and check that the URL word appears.